The SIM3C157_B_GQ device model no longer matches the toolchain names the rest of the device models use. Its startup and system sources are tagged with ParadigmC, IARW and GCC, and it imports a utility namespace it doesn't need. The file should build again and tag its system sources the same way as its sibling devices, so projects generated for this part pick up the right files.

The constructor registers five system sources through AddSystemSourceName, each tagged with an AssociatedToolchain value. Keil already uses the Keil spelling. The other three use ParadigmC, IARW and GCC. The sibling SIM3C1xx models are moving to one set of names: Keil, Gcc, Iar and All. So these three spellings probably no longer resolve, and this file stops compiling along with the rest.

I'll map the values this way. GCC becomes Gcc and IARW becomes Iar, which are plain renames. The p32.c startup currently sits under ParadigmC, which has no counterpart in the new set. I'll tag it Gcc, as the other devices now do for that same startup file. Afterward Gcc carries both the p32.c startup and system_sim3c1xx.c. That no longer fits the nearby comment, which says each toolchain gets one file of its own, so the comment needs a look. I'll leave the paths, the doubled backslashes and the Keil entries as they are.

The `using SiLabsComponents.Utility` directive looks unused here, so I'll drop it. Other files in this change drop imports the same way. Before removing it I should check that nothing in the file still needs that namespace.

A test should build the model and check its system-source list. It should confirm that each path is paired with the expected toolchain flag, in particular that the IAR startup comes out as Iar and the p32.c startup as Gcc.